When a macro parameter is selected and its enum index is missing (null), the item filter in the inverter view model throws an exception while parsing. Instead, a missing or unparseable index should let every item through, the same as when no macro parameter is selected.

The filter starts enumInt at -1. When SelectedMacroParameter is non-null, it calls Int32.Parse on GetEnumIndex(SelectedMacroParameter). The existing comment already admits GetEnumIndex can return null, and Int32.Parse throws on null, so filtering breaks whenever that happens. Items without a macro id are always shown. With no selection, everything passes, so the natural fallback for an unknown index is to pass everything too. Filtering against -1 would probably hide items wrongly.

I'll switch to Int32.TryParse and return true when it fails, before the IHasMacroId check. This also covers non-numeric strings, not just null, which seems right since there is no meaningful index to compare against either way. I'll rewrite the comment to match. A test should select a macro parameter whose GetEnumIndex yields null, and one that yields a non-numeric string, and assert that both items with and without IHasMacroId pass with no exception. It should also check that a valid numeric index still filters as before.